Two of the signature-service types stand out because their names do not follow the project's convention. These are the signer class and the document-to-sign class, currently ZalraLinataireJSE and ZalraLineFileJSE. Every neighbouring class carries the BRIDATO prefix, for example BRIDATOScelleFileJSE and BRIDATOPositionTamponJSE. The odd names make the code harder to read and search. The two classes should be renamed to match the convention, and every place that uses them should follow, with no change in behaviour.

Today the proxy class keeps two lists, signeFiles of ZalraLineFileJSE and signataires of ZalraLinataireJSE, next to scelleFiles of BRIDATOScelleFileJSE and a BRIDATOPositionTamponJSE. Why the two classes got these names is unclear. They hold a signer's prenom, nom, email and mobile, and a document's nom, FileInfo and daaId. In the metier layer, SigneDocuments takes arrays of both types. I will rename them to BRIDATOSignataireJSE and BRIDATOSigneFileJSE, which describe their purpose and sit with their siblings. I will keep their members and constructors as they are.

This is a pure rename, so the logic stays untouched. The duplicate-email check still sets errmsg to "Le signataire a déjà été ajouté" and returns false. The signe file still stores document.idId rather than the caller's daaId, and the existing comment about that stays. The places to update are the class declarations, the SigneDocuments signature and its foreach loop, and the list fields plus the constructor calls and lambda parameter types in the proxy. Other callers, and anything that depends on the type names by reflection or serialization, probably need a search of the project as well. A build that compiles cleanly is the main check. A test could confirm that adding the same email twice still fails, and that a signed document keeps the resolved idId.